Envoys do not bind project services today, because project service factories are exported under a separate contract from envoy services. Project items such as the explorer's information icons therefore lose services like the default item info. Project service factories should bind through the same envoy service mechanism as other envoy services.

Right now ProjectServiceFactory only implements IProjectServiceFactory, and its export attribute publishes it under that contract. The composition cache exports every project service factory as an IEnvoyServiceFactory, so envoys look these factories up alongside their other envoy services. The export attribute is switching to IEnvoyServiceFactory, and ProjectService is becoming an EnvoyService that delegates Attach and AssociatedItem to the base. That means the abstract factory itself has to satisfy IEnvoyServiceFactory.

I'll implement the interface explicitly, so the public BindToEnvoy and Clone with their IProjectService-typed signatures stay as they are. The explicit BindToEnvoy casts the project service to EnvoyService with `as`. A factory whose service isn't an EnvoyService then binds nothing instead of throwing. Clone does the same cast to IEnvoyServiceFactory. A test should check that a factory reached through IEnvoyServiceFactory binds a ProjectService to an envoy under the right keyword, and that the clone is still usable as an envoy service factory. Other implementers of IProjectServiceFactory that don't derive from this class probably need a look.